In the team exchange gift setup, the local variable named `sele` says nothing about its job. It holds the first exchange item: the template that every later item is cloned from, and the item that gets the first gift's data at the end. Readers have to trace the loop to learn this. The wanted outcome is a name that shows this role. Behaviour must not change.

The init routine returns early if `mIsInitExchange` is already set, then loops over `mActivity.ExchangeGift.Datas`. When `exchangeItems` is empty it creates one item with `CreateListitem` and stores it in `sele`. Every later index clones that same item with `CloneListitem` and initialises the clone with the gift at that index. After the loop, `sele` itself gets `Datas[0]`. So the variable is the first item and the clone template, and "sele" reads more like "selected", which it is not. I'm renaming it to `firstItem`. Other pages in this batch get the same kind of tidy-up, such as `uIToggles` to `mActivityToggles` and `datas` to `mission`.

The rename keeps the null check on it before the final `InitData`, so an empty gift list still skips that call. The `mPriceID` parse still indexes `Datas[0]`, and the comment above it notes that this throws on an empty list. I'm not touching that here. No other code should refer to this local. The only test that matters is that the exchange list still builds the same items in the same order.